The table model classes across the model versions assign SystemTypeId and IndexType with an explicit (byte) cast in front of every literal, for example SystemTypeId = (byte)167 or IndexType = (byte)2. The cast repeats on hundreds of lines and makes the definitions harder to scan and compare against the real schema. Please drop this noise so each column and index reads as plain values. Every type id, length, nullability flag and index definition must stay exactly as it is today, because a live database is still checked against these models.

Every ModelColumn and ModelIndex initializer in these table classes casts its literal to byte. This happens in CPA43 under Model_1411001, GVA65 under Model_1411000, and several tables under Model_2001000. The values are 52, 56, 104, 106, 61, 167 and 175 for SystemTypeId, and 1 and 2 for IndexType. All of them are compile-time constants inside the 0–255 range. If SystemTypeId and IndexType are byte properties, as the cast suggests, C# already converts these constants implicitly, so the cast adds nothing. If the properties are wider integers, the cast was only narrowing a literal that is then widened again. Either way the stored value is the same, so the casts are pure noise that make the files harder to scan. MaxLength, including the -1 on the OBSERVACIONES columns, never had a cast and is not touched.

I could also replace the magic numbers with named constants for smallint, varchar, bit and so on. That is a larger change, though, and the existing comments already explain the ids where it matters, such as 52 being smallint, 167 varchar and 175 fixed-length char. So I only remove the casts. I keep every comment, column order, name, length, nullability flag, index name, uniqueness, primary-key flag and column list untouched.

The one thing that could break is a literal outside 0–255, or a property whose type takes no implicit constant conversion. The build will catch either case at once, and none of the values here come close to the limit. The same cleanup has to go through every table class in every model version, not just this file, so the style stays consistent. I'll search the project for the remaining "(byte)" occurrences in these initializers afterwards.

A test should pin down that the models are unchanged. For a few representative tables, such as CPA43, it should check that each column's SystemTypeId, MaxLength and IsNullable, and each index's IndexType, IsUnique, IsPrimaryKey and column list, equal the expected values. Examples are COD_LISTA as type 52, length 2, non-nullable, and PK_CPA43 as type 1, unique, on ID_CPA43. If schema comparison tests against a reference database already exist, they should pass without modification.